Calling MakePartitions more than once on the same load object keeps adding partitions, so the list ends up larger than the recorded NumParts. For example, two calls with 3 give 6 parts but a count of 3. Each call should instead leave exactly the requested partitions, numbered from 1 and all selected, so the list and the count always agree.

Right now MakePartitions sets m_NumParts to the argument and then appends a new selected LoadPartZOS for each index. It never touches what is already in m_partitions. The first call works, but a second call stacks a fresh run numbered from 1 on top of the old one. The stored count then says 3 while the list holds 6, and anything that walks m_partitions probably sees duplicate part numbers.

I want the count and the list to agree, so I'll clear m_partitions before the loop. The other option would be to add to m_NumParts instead, but that still leaves duplicate numbers, and the method reads as "make these partitions," not "add more." With NumParts of 0 the list ends up empty and the count is 0. The doc comment has to be rewritten to match. A test should call MakePartitions(3) twice and check for three parts numbered 1 to 3, all selected, with NumParts 3.